PressButtonBehavior keeps a volatile "released" flag, with a comment about threading and a constructor just to set it. Nothing appears to depend on it: press and release behaviour runs through the timer. This dead state misleads readers about how the timer is synchronised and should go, with behaviour unchanged.

Today Button_Pressed sets _isReleased to false and calls InitializeTimer, and Button_Released sets it to true and calls CancelTimer(false). The constructor exists only to start the flag at true. The field's comment says it is read on the timer thread, but as far as I can tell nothing reads it. Whether a press is still active is decided by starting and cancelling _timer, probably under _syncObject. The volatile keyword and the comment suggest a cross-thread handshake that does not exist. I'd rather delete the flag than start reading it in the timer callback, because cancelling the timer already covers the release case.

Before deleting, I search the whole file for any read of _isReleased, including the timer tick path. Once it goes, the constructor is empty, so I remove it as well. A test should pin down the existing behaviour. Holding the button for at least Duration fires the long-press action. Releasing earlier cancels it.